Several names mislead readers. `DayNightCycleManager.time` is a bool that is true during the day. The wave coroutine in `EnemyManager` is called `Wave1` even though it spawns every wave. Rename them to say what they mean, with no change in behavior, so the spawning and day/night logic is easier to follow.

In `EnemyManager`, the coroutine `Wave1` is started once the tutorial ends. It increments `waves`, instantiates a tofu enemy, and runs the spawning loop. It doubles `final` when `DayNightCycleManager.time == false`. Nothing about it belongs to the first wave only, so `SpawnWave` describes it better. The static bool `time` reads like a clock value, but it actually means "is it day". `IsDay` says that directly. Inverting the flag into something like `IsNight` would read just as well for the doubling check, but it would flip every comparison and assignment. That risks a logic slip, so I keep the polarity and only rename.

The rename has to reach everything that touches the static field. That includes the day/night toggle coroutine in `DayNightCycleManager`, its second coroutine that tweens `truei`, and the `JobTests` case that sets it to `!night`. Other uses across the project still need a search. If the tests use string-based coroutine starts or reflection, I need to check those as well. Behavior is unchanged, so the existing night-wave test should pass as it is.